In the Font class, several local variables have meaningless names like num, num1, num2, array and color1. This happens in the font size increase/decrease handlers, in MenuGetForeColor, in RemoveUnnecessaryElements and in the helper that formats the common font size in points. Anyone reading the code has to reconstruct what each value means: a size in points, a count of table rows or cells, or the colour common to the selection. These locals should get names that say what they hold, and behaviour must stay exactly the same. Several other editor files are getting the same cleanup.

The Font code works, but its locals don't explain themselves. In the increase and decrease handlers, GetFontSizePointStr returns the size as a string. Convert.ToDouble parses it into a variable called num, which is then incremented or decremented and written back with "pt" appended using the invariant culture. RemoveUnnecessaryElements counts TR tags into num1 and TD tags into num2. If either count is not above zero, it returns the input unchanged. MenuGetForeColor puts the elements into array and the converted colour into color1 before assigning it to the ref parameter. In the point-size formatter, num is the truncated integer part of the converted points.

The cause is only poor naming. I will use names that describe what each value holds. The size value becomes sizePoints. The counters become nRows and nCells, which matches the TR/TD switch. The element array becomes arrElems, which fits the arrElemsIn parameter and the arrElems convention in RemoveUnnecessaryElements. The resolved colour becomes colorCommon, because it comes from GetCommonCurrentCssProperty. The truncated value becomes wholePoints, which makes the comparison between the whole and fractional forms easy to read.

I am deliberately not restructuring anything. For example, the pre-increment inside the ToString call is left as it is, and MenuGetForeColor is not collapsed into fewer statements. The task is readability only, and a pure rename keeps review trivial. The existing comments, such as the one saying the decrease has no lower bound and the one about whole values being written without decimals, remain accurate and stay where they are. I also avoid the name "color" for the common colour, because it would collide with the ref parameter.

For edge cases, I need to check that each new name is unique within its scope. The two size handlers are separate lambdas, so reusing sizePoints in both is fine. In RemoveUnnecessaryElements, nRows and nCells must not clash with anything later in the method that I haven't checked yet. I also need to confirm that the bFailed out variable and the early returns are untouched. Nothing outside these methods refers to the locals, so no callers need to change. The sibling renames in the table-column, tree-view, combo-box and dialog code are independent, and each file compiles on its own.

No behaviour changes, so the existing tests should simply keep passing. If I add coverage, it should pin down the following. Increasing from "12" yields "13pt" and decreasing from "14" yields "13pt", with invariant-culture formatting. RemoveUnnecessaryElements returns the input unchanged when the selection lacks either TR or TD elements. MenuGetForeColor leaves the colour untouched for an empty selection or a failed conversion. The formatter outputs "12" for a whole value and "10.5" for a fractional one.